The shared helper classes, Global and Const, are spread over several namespaces: SmartSet.Common, SmartSet.Common.Forms and others. Each form reaches them by a different path, which makes the code confusing and hard to keep consistent. These helpers are being gathered into a single home directly under the SmartSet namespace. Every form, including the TUNA meter connection code, needs to use that one location so the project builds, and its behaviour must stay exactly as it is now.

In the TUNA connection handler, the code reaches the helpers through the relative name Common.Global, which resolves into the SmartSet.Common namespace. It calls GetCurrentUsingKey twice: once for the serial the meter reported, and once for the matching archive record after its SerialInMeter has been overwritten. It also calls GetAnswered to show the "serial number is different" prompt. Once Global lives directly in SmartSet, the Common.Global path no longer exists and these three calls stop compiling. The other forms have the same problem with SmartSet.Common.Forms.Const, Common.Const and SmartSet.Common.Forms.Global. All of them have to switch to SmartSet.Const and SmartSet.Global together, or the build breaks.

I'll write the fully qualified name SmartSet.Global and not just Global. From inside SmartSet.Forms.TUNA, a bare Global would probably resolve to the right class. Still, the explicit prefix leaves no doubt if some closer namespace also defines a Global, and it matches how the other forms are being rewritten. Nothing else changes. The arguments, the order of setting CurrentUsingKey before Connect, the message text, and the handling of CONNECT_REFUSED stay as they are. There is nothing new to test. What the checks should pin down is that the project compiles with no remaining references to the old namespaces. They should also confirm that the mismatched-serial path still shows the same prompt and still connects either the new archive or the existing one.